Production-side modules have no way to tell task management that a work order has started on a process. When a work order begins a process, its prepared dispatch tasks should switch to executing. Otherwise task status stays behind the real shop-floor state.

ReportController already has StartWork for a single DispatchTask. It sets TaskStatus to Executing, fills BeginTime only when it is empty, and saves the task. Callers outside task management only know a work order id and a process id, though. They probably cannot reference this controller directly. So I am adding a small ITaskReport interface in CYVIVO.EventMessages.MES.Inspection with StartWork(workOrderId, processId), and having ReportController implement it. Other modules can then resolve the interface without depending on task management.

The new overload queries the DispatchTask rows matching that work order and process whose status is WorkPrepare. It then sends each one through the existing single-task StartWork, so the status and BeginTime rules live in one place. If nothing matches, the call does nothing. If several tasks match, all of them start. Tasks in any other status are left alone.

A test should check three things:
- A WorkPrepare task for the pair becomes Executing.
- An existing BeginTime is kept.
- Tasks of other processes or statuses are untouched.